The worklist grid keeps its own record of the last-clicked cell and the selected data row. The shared grid control needs the same information for other screens. The worklist grid should rely on the shared grid so both report the clicked cell and data row the same way.

Today the worklist grid overrides OnMouseDown. It calls the base first, then hit-tests the point with CellElementFromPoint and stores the cell in a private-set SelectedCell. It also exposes SelectedDataRow by mapping SelectedRow through getDataRowOfGridRow. The shared ExecUltraGrid base now does this tracking itself. It sets ActiveCell on mouse down, before calling the base so handlers already see it. It also exposes SelectedDataRow and a double-click validity flag. Keeping a second override here would just hit-test the same point twice, and the worklist copy of SelectedDataRow would duplicate the inherited one.

So I drop the worklist override. SelectedDataRow moves to the base, and SelectedCell stays as an internal alias that returns ActiveCell, so existing callers keep compiling. I still need to check that callers get the same data row from the base version. I also need to check whether anything depended on SelectedCell being set after base.OnMouseDown ran. A test should click a cell and check that SelectedCell matches it, then click empty space and check it is null.